In the user search panel, a search fills the user grid and the first user immediately becomes the current row, even though nobody has clicked anything. Picking a single user can then act on someone the operator never chose. After a search, no user should count as chosen until the operator clicks a row. The "all users" path must still pass along every listed user with the same six fields: ID, auth ID, name, company, department and position.

Today the search handler sets `dgvUsers.DataSource` to the result of `getSimpleUserList`. The designer turns off `AutoGenerateColumns` and maps each column through `DataPropertyName` to a `SimpleUserInfo` property. `ToUserInfo` rebuilds the six-field string array from a `SimpleUserInfo` that its callers get by casting `row.DataBoundItem`. With a bound source the grid makes the first row current, so `dgvUsers.CurrentRow` is set right away. The later guard, which probably checks for a missing current row before returning, never fires.

I could leave the binding in place and clear `CurrentCell` after setting `DataSource`. But the binding's currency manager tends to push position 0 back into the grid, so that is fragile. I'd rather fill the grid without binding. I clear `Rows`, add one row per `string[]` returned by `getUserList` with the same filter arguments, and then set `CurrentCell` to null. `ToUserInfo` then takes a `DataGridViewRow` and reads cells 0 to 5 with `Convert.ToString`, so an empty cell becomes an empty string rather than throwing. This assumes `getUserList` returns its fields in the same column order as the grid. I still need to confirm that, and that each array has at least six entries.

The designer must drop `AutoGenerateColumns = false` and every `DataPropertyName`, since nothing is bound anymore. Both callers of `ToUserInfo`, the all-users loop and the single-user path, pass the row itself. A test should show that after a search `CurrentRow` is null and the single-user path stops at its guard. Clicking a row should give that row's six values. The all-users event should list every row in the grid's order, and an empty result should give an empty list.